In JerkManager, the local variable holding each spawned "JerkPolice" instance is called `slug`. That is misleading, because this manager spawns jerks, not slugs. The name should match what is spawned so the spawner reads clearly and is not mistaken for slug-spawning code.

JerkManager spawns "JerkPolice" prefabs from Resources in two places. The first is the setup loop. Its condition is `i<0`, so it never runs as written, but it would place the instance at a random x and z. The second is Update, which spawns once Time.time passes timeToCreate. It puts the instance at x = -11.5 with a random z and then pushes timeToCreate forward by 2*randTime. Both places store the instance in a local named `slug`. That name probably came from a slug spawner with the same shape, and it misleads anyone reading this file.

The fix is a pure rename to `jerk` in both scopes. Each variable is local, so nothing outside the method can depend on the name and no other file needs touching. The prefab name, the positions, the random ranges, the dead loop bound and the timing logic all stay exactly as they are. Behaviour is unchanged, so there is no new behaviour for a test to pin down; it only has to compile.